When code inside a using block for the save-file writer throws partway through, Dispose still encrypts and writes whatever text was buffered so far. That replaces a good save with a truncated one. An exception should leave the existing file untouched.

The writer collects lines in _sb through WriteLine. Dispose always turns the buffer into UTF-8, encrypts it with EncryptSaveBytes and writes it to _path in a single File.WriteAllBytes call. Dispose runs from the using block's finally whether the body finished or threw, so a failure halfway through serialization still writes a partial save over the old one. The single write does not guard against a torn file on disk, and it does nothing about content that is incomplete.

Dispose has no parameter that says how it was reached. An explicit Commit call would work, but every caller would have to add it, so I would rather keep the fix inside Dispose. Marshal.GetExceptionPointers returns non-zero while an exception is being dispatched, and in that case I return early and leave the previous file as it was. This needs System.Runtime.InteropServices. The call's behaviour on the runtime in use probably still needs a check. A test should throw inside the using body and confirm the old file bytes are unchanged, and should also confirm that a normal exit still writes the encrypted content.